Editing a slot's start time in the studio schedule breaks today. Opening the time dialog for a selected row fails, because the stored "HH:mm" time isn't a valid date for the picker. Saving also writes a full date-time back instead of the "HH:mm" form the grid uses. Editing should open at the row's current time and save it back as "HH:mm".

Right now the edit handler takes the selected row's from_time cell, passes it through CDate and assigns the result straight to frm.DateTimePicker1.Value. The cell holds plain "HH:mm" text, so CDate gives a date on year 1. That is below the picker's MinDate, so the assignment probably throws before the dialog ever opens. On OK the handler writes the picker's full DateTime back into the cell, which no longer matches the "HH:mm" text the rest of the grid holds.

I'll keep only the time of day from the parsed value and add it to Today, so the picker gets a valid date carrying the right time. When writing back I'll format the picker value as "HH:mm" so the column keeps one form. Something like "00:00" or a late time such as "23:59" should survive the round trip unchanged. A test should open the dialog on a row holding "09:30", check the picker shows 09:30 on today's date, accept a new time, and check the cell reads that time as "HH:mm" text.